The garage details scene no longer builds: its start-up stat tooltip setup and its bot video popup call members that the classes it names probably no longer provide. It should compile again, with tooltips still set up on start and the same video popup.

On start, UIDetails sets the hangar tutorial, then calls UIPopup_TU_StatInfo.UI_PopupData.SetStatWidgetTooltipData(), then registers for the close event. The video handler reads the selected bot from the data store, looks up its BotData, and calls UIVideoPopup.ShowVideoPopup with the bot's string id, its localised name id and false. Both targets now probably live on other static types, so these calls break the build. The same kind of move is happening elsewhere, for example TextManager.Lookup becoming TextLookup.Lookup. I will point the tooltip call at Cpkb. For the video popup I will add a global using alias, UIPopupHelper for Cskb, so the call site still reads clearly, the same way WorldManager already aliases Cskb.

Cskb's _ShowVideoPopup(string, string, bool) is private. I still need to check that Cskb exposes a public ShowVideoPopup with that signature, and that Cpkb has SetStatWidgetTooltipData with no arguments. Other callers of the old names will need the same update. A test should confirm that InternalStart still sets up the tooltip data, and that the handler passes the bot id string, LocalisedNameTextID and false unchanged.